The track-number and title-from-file features assign values according to the order in which the folder listing returns files. That order comes from the file system. Windows returns names alphabetically, but other file systems give no guaranteed order, so the same folder can be numbered or titled differently from one machine to the next. Files should always be processed in name order, ignoring case, so the results are predictable. The tests should check that order directly.

The tests for the track-from-file-order and title-from-file features build their expectation by calling MyIO.GetFiles again and reading the tags in whatever order it returns. So a test would pass even if the listing order were arbitrary, because writing and checking share the same unordered listing. The title test also creates its files in alphabetical order, which hides any dependence on creation order. The real cause is in the listing helper. It collects paths into a list and returns them as they come, with no sort. I plan to sort that list with StringComparer.OrdinalIgnoreCase just before it is returned. Then every caller gets name order, which matches what Windows shows, and I don't have to sort separately in each feature.

The tests then need to pin the order independently. I'll create the files out of order (c, a, b) and build the expected list by hand as a, b, c joined onto the folder. That way a missing sort shows up as wrong track numbers or titles. The title case still has to check that the file past the last line gets a blank title. The FreeDB test gets the same treatment, with files created as c, b, a, since it also writes per-file data in listing order. While in the FreeDB form, I'll also wrap each ProcessingForm in a using block so it is disposed after its worker runs.